When no face is chosen for the 3D view and the first character of the face list is not a number, the panel is set to face 1000, which is probably not a real face. In that case the view should fall back to face 1 instead.

Right now, when no face is selected for the 3D view, the code reads the first character of CommonSet.mStrFaces with Int16.TryParse, writing directly into CommonSet.mFaceF0_View, and ignores the return value. On failure TryParse leaves 0 there, so locPanel.ActualFace becomes 1000 + 0. The existing comment describes this as intended, but face 0 is probably not a valid face, so the panel ends up pointing at nothing useful. The cause is that there is no explicit fallback; the failure value of TryParse is quietly taken as a real face.

I'll parse into a local short and use the TryParse result to choose between the parsed value and 1. Then I'll set mFaceF0_View once, and ActualFace becomes 1001 on failure. Using the return value keeps the success path the same as before. It also avoids the awkward out parameter into a static field. I also need to update the comment so it states the new fallback.

A digit '0' at the start of mStrFaces still parses to 0. That case stays the same, because only a parse failure gets the fallback. An empty mStrFaces would still throw in Substring(0, 1). That is outside this fix, but it is worth checking whether the string can ever be empty.

A test should check two cases. A non-numeric first character should give mFaceF0_View 1 and ActualFace 1001. A digit such as '3' should still give 1003.